Many `GetHashCode` overrides in the Ebx type classes wrap field hashes in casts that do nothing. Examples are `(int)` around a `GetHashCode()` result and `(object)` around a field before hashing. These make the hashing code noisy and harder to read or review. The overrides should be cleaned up so they read plainly, while every hash value stays exactly as it is now.

In this class, `GetHashCode` starts from `unchecked((int)(2166136261))`. It then folds in `BandInfo`, `FilterKernels`, `BandInfoPrevious`, `RemainingDecaySampleCount`, `SignalFormat`, `BandCount` and `FilterKernelCountTotal` with the usual multiply-by-16777619-and-xor step. Each field's hash is wrapped in an extra `(int)` and parentheses. `GetHashCode()` already returns `int`, so that cast is pure noise. I am dropping it and keeping the same fields, order and constants. Other classes have the matching clutter: `(object)` casts before `GetHashCode()`. On reference types, such as the lists whose comments say they hash by reference, the cast does not change which override runs. On enums like `SignalFormat`, `Language` or `State`, the boxed and direct calls both go through the enum's `GetHashCode`.

I am not rewriting these as `HashCode.Combine`, because that would change the values and this is meant to be a readability cleanup only. Null handling stays the same: a null field throws in both forms. A few comments mention boxing or the cast to object, so they probably need rewording to match. A test should compute hashes for sample instances, including ones with enum and list fields, and confirm the values are unchanged.